The project's root namespace is still ALNORIX, but the codebase is meant to sit under the БК namespace. Every type needs to live under БК, including the data-model sub-namespaces such as ЦенныеБумаги, Счета and Управление, so that names stay consistent across the project.

This file declares its types in ALNORIX.МодельДанных.ЦенныеБумаги, starting with the class for participation in commercial organisations and funds. It also imports ALNORIX.МодельДанных.Счета, Управление, Имущество and Расходы. The rename touches many files at once: the wizards, the income classes, Адрес, МестоРаботы, and the startup window's ALNORIX.Properties.Settings reference. If this file stayed under ALNORIX, its using directives would point at namespaces that no longer exist, and other files would fail to find its types. So I change the root segment to БК and leave the sub-namespace path exactly as it is.

A compatibility alias or a second namespace would only keep two names alive, so a plain rename is the better choice. The Properties class is probably generated from the project's root namespace, which likely needs updating as well. Fully qualified references, XAML xmlns mappings and any reflection or serialization code that matches on type names still need a look. XmlRoot element names do not change. A build that finds no ALNORIX references, plus a round-trip of a saved document, would confirm nothing broke.